Registering an installed external component can leave duplicate entries in the installed-components record. It can also lose entries that another code path saved earlier. Each component file should appear once in the saved record, and adding a component should build on what is actually stored, not on a stale copy.

Today AddInstalledComponents appends to the static installedComponents list and passes the whole list to SaveInstalledComponents. That static list may be stale, or may not have been loaded yet. Inside the save routine, the loop over externalComponents creates a new Component element for every entry. It never checks whether the document's root already holds an element with the same FileName. So adding a component twice, or saving a list that overlaps what is already stored, probably produces repeated elements. I'll refresh installedComponents from GetInstalledComponents before appending. That way the add builds on the stored state.

In the save loop, I'll skip any component whose FileName already matches a Component element's FileName attribute under the root. This needs System.Linq for Any. Matching on FileName alone is a choice. If a component changes its ExtractToDir, the existing entry is kept and the new values are not written, so the first record wins. The saving code around the loop still needs a look to confirm whether the document starts empty or is loaded from disk. The check matters most in the loaded case. A test should pin down two things: adding the same component twice leaves one element, and adding a new one keeps the earlier entries.